Importing a Hepiyi policy file gives wrong results in several ways. A policy/endorsement pair that appears twice adds a second, nearly empty policy and inflates the transfer count. Instalment rows of a later endorsement attach to the first endorsement of the same policy. Foreign-currency amounts in TL pick up float rounding. An insured name of four words loses its second given name. Rows that fail are dropped silently, and a failure of the whole read leaves no message. Each policy should be imported once, correctly, and every failure should be counted and reported.

The read loop works through the parsed rows one by one. For a record row it builds a PoliceSurrogate. The check against transferListesi on PoliceNo and ZeyilNo only guards the block that fills dates, premiums and the insured party. Everything after that block still runs, and so does the unconditional transferListesi.Add. The IsTransfer increment and an extra barDurum step run regardless too. A repeated row therefore adds a second record with no dates or premiums, and the count goes up by two. I will keep the result of the duplicate check in a local, ilkKayit. Then the add and the IsTransfer increment happen only for the first occurrence. I am dropping the extra progress step rather than guarding it, so that the bar moves only by the per-row step each row already takes. The field assignments after the guarded block can keep running for a repeat, because the object is discarded.

The instalment branch looks up the target with transferListesi.Where(x => x.PoliceNo == policeno).FirstOrDefault(). With endorsement 0 and endorsement 1 of the same policy in one file, the second endorsement's instalments land on the first. I will add x.ZeyilNo == zeyilno to the match. This depends on policeno and zeyilno still holding the values of the record row that came before. Probably they are set outside the per-row scope and carry over, but I will confirm that before relying on it. Because duplicates are no longer added, the pair is unique in the list and FirstOrDefault is unambiguous.

The TL conversion casts both the premium and Kur to float, multiplies, and then converts back to decimal before Math.Round. For larger sums the float product is already off before rounding. Premiums are decimal and Kur is float. So the better fix is to convert only the rate with Convert.ToDecimal and do the multiply in decimal. I am not moving Kur itself to decimal, because that type change would spread beyond this file.

In the four-word name branch, SigortaliAdi takes only strlist[0]. Meanwhile SigortaliSoyadi already joins strlist[2] and strlist[3] with the separator from bl.bdi(-1666909117). I will build the first name the same way from strlist[0] and strlist[1], reusing that same call so both halves are consistent. What that helper returns is unclear from here, and I am leaving it as it is.

Errors are swallowed in three places: the per-row catch, the catch around instalment handling, and the outer catch that sets nothing. I will increment IsHatali in both inner catches. In the outer catch I will store Exc.Message in hatalog, so the caller can print it. The sample program compares hatalog with string.Empty, so I need to check that it starts as an empty string and not null. The pool-saving code should also stop hiding its failures. Its log line should measure errors against IsOkunan, and its clients need closing or aborting. That sits in another file and moves with this fix.

The tests should pin down several cases. A row with an impossible date such as 31/02/2024 should still count as read, but raise IsHatali to 1 and leave IsTransfer at 1. A repeated record should produce a single policy with its premium, plate and one instalment, and IsTransfer 1. A second endorsement of the same policy should collect its own instalments, with the dates and amounts of its rows. The USD case at a rate of 32.5 should still give the expected decimal TL values, such as 3412.5 for a gross premium of 105. The list indexes in the existing assertions shift by one because of the added endorsement.